In KumoController, the cloud spawner stores the random vertical position in a local called `itiz`, and that name tells a reader nothing. Give it a name that says it is the spawn height, so the code is easier to follow. Spawn behaviour should stay exactly as it is.

When the spawn timer fires, KumoController resets `delta` and instantiates `KumoPrefab`. It then picks an integer with `Random.Range(-10, 60)` and uses it as the y coordinate of the cloud's position at x = -30. A second random value, `magni`, scales the cloud. The integer sits in a local named `itiz`, which sits next to the field `itiy` and reads like it. That makes it harder to see that one value is a height and the other is a scale limit. I'm renaming the local to `height` to match how the other controllers in this pass name their random y values. I'm leaving `itiy` and `magni` alone. `itiy` may be a serialized field, and renaming it could break values set in the Inspector.

The local is only used inside this block, so no other code depends on its name. The range, the position vector and the scale formula stay the same, so spawning should behave exactly as before. A test would only need to confirm that spawned clouds still have an integer y in [-10, 59] at x = -30.